Loading report control block settings from a device XML file always reports the 64-command layout, even when the section is a 32-command one. Both layouts use the same element name, so the current check cannot tell them apart. 32-command files should load as 32-command with the right type, and 64-command files as 64-command, so that saved configurations round-trip correctly.

Right now the code calls `sr_64.CanDeserialize` on `reader.ReadSubtree()`. `XmlSerializer.CanDeserialize` essentially only checks the root element, and both serializers share the root name. So the 64-command branch wins for every section, and `Type` always becomes `_64_cmd`. The code also opens a fresh subtree reader for each probe and each deserialize on the same underlying reader. That is probably fragile once the first subtree has been advanced. I will read the element once into an `XmlNode` with `XmlDocument.ReadNode` and build a new `XmlNodeReader` over it for each `CanDeserialize` and `Deserialize` call.

To choose the layout, I look for the `cmdRx_33_64` child, which only the 64-command layout has. If it is present, the section is read as 64-command. Otherwise it falls through to the 32-command serializer. Reordering the probes would not help, because `CanDeserialize` accepts both layouts either way. The indexer only matches a direct child by name, so a 64-command section missing that element will be read as 32-command. The comtrade, publisher and config readers need the same treatment, using `MaxChannels`, `cmd_33_64` and `version`. Tests should check three things: a 32-command section gives `_32_cmd`, a 64-command section gives `_64_cmd`, and a missing element returns false with `Data` and `Type` left unchanged.